The brush builders in this XamlClosure_2 file are named Build_54 through Build_68. Nothing in a name says which theme resource it produces. To find the builder for a text box's focused foreground or a progress bar's border, you have to read every body. The doc comments have the same problem: one says a brush shares its stroke key with "Build_57", which tells the reader nothing. I want each builder named after the resource it supplies, as the neighbouring builder files already are. Behaviour must stay exactly the same, including each call returning its own brush instance.

Each of these static methods takes an IServiceProvider, calls CreateContext, creates a new SolidColorBrush, sets it up and returns it. The numeric suffixes are the only thing that tells them apart, and why the numbering starts at 54 is unclear. The doc comments already describe the builders by their relationship to each other: "same key as the builder above", "a third live brush on the primary text colour", "same stroke key as Build_57". So the code is already asking to be read by meaning, but the names don't support that. A reader has to hold a mental table of numbers to follow the comments.

The cause is purely naming, so I'm changing only names. Each builder gets the resource it supplies, written as Build plus the key. The text box brushes become BuildTextControlBackgroundPointerOver, BuildTextControlBackgroundFocused, BuildTextControlBackgroundDisabled, BuildTextControlBorderBrushDisabled, the three BuildTextControlForeground variants and the four placeholder variants. The progress bar brushes become BuildProgressBarBackground, BuildProgressBarBorderBrush, BuildProgressBarPausedForegroundColor and BuildProgressBarErrorForegroundColor. This matches the convention being applied in the sibling builder files at the same time, such as the Expander and ComboBox builders in another part of XamlClosure_2, so the whole closure reads consistently. Method bodies stay untouched.

The code suggests a tempting alternative. Several builders bind the same colour key: the three foreground brushes on the primary text colour, and the pair of placeholder brushes. One could merge them into one shared builder, or cache a single brush per key. I am deliberately not doing that. The comments are explicit that every call builds a fresh brush, so two consumers never share or mutate one instance, and restyling one leaves the other alone. Collapsing duplicates would silently break that isolation. The cost of keeping them separate is the one the comments already name: all brushes on one key must be edited together. Descriptive names make that easier to see, not harder.

The prose that mentions a number needs care. The summary on the progress bar border builder refers to Build_57, so I'm rewriting it to say BuildTextControlBorderBrushDisabled. Otherwise the comment would point at a method that no longer exists. Comments phrased as "the builder above" still depend on source order. I'm leaving the order as it is so they stay true. Because XamlClosure_2 is a partial class spread across files, I also have to make sure none of the new names clash with members declared in its other parts. The Expander and ComboBox names being introduced next door look distinct, but the compiler will confirm it.

Whatever registers these builders against their resource keys still calls them by the old names. Those call sites need updating in the same change or the build breaks. I also need to search for any lookup by string or reflection on names like "Build_5", because such a reference would compile fine and then fail at runtime. That still needs a look across the project.

A test should resolve each of these resource keys through the theme and check it against the builder behind it. It should assert that the result is a SolidColorBrush, and that two resolutions of the same key, or of two keys sharing a colour, give distinct instances. It should also check that changing the underlying colour resource still reaches the brushes documented as tracking it live, such as the caution and critical progress bar brushes. That pins down that the rename changed nothing observable.